The WAN settings panel for the plcnet510 no longer builds against the current shared device-tree and UI helpers. It still uses old names for the cloud and local device node types. It also calls the friendly-error helper and the resource lookup in their old forms. The sibling LAN and time panels are being updated at the same time, so this panel needs to follow suit.

Reading, writing and importing WAN settings should work again for both cloud devices and locally discovered devices. Error messages and log output should behave as before, and the panel should stay consistent with its siblings.

Today the WAN view model selects its path from the tree node type. When devType is DevTreeNodeType.CloudDevice, it casts the tag to Dev and uses the cloud AT path. When devType is DiscoveredDevice, it casts the tag to DiscoveredDevice and uses the socket JSON path. This check happens in three places: when loading the panel, in the write command, and in the import flow. The progress-dialog calls pass ExceptionsHelper.GetFriendlyError(ex) as their error mapper. Every AT reply is matched through MatchResult using a message built from Application.Current.FindResourceSafe(key), and the IP checks in Verify format their messages the same way.

The shared library these calls rely on has moved on. The node type enum now uses Device for cloud nodes and LocalDevice for discovered ones; the sibling LAN, time and third category view models are switching to those two names as well. GetFriendlyError now takes a second integer argument, and FindResourceSafe is used with an explicit string type argument. As a result, this file fails to compile on the enum members and on both helper calls. Some of its using directives also probably point at namespaces it no longer needs, including Modules.DeviceTree, DevProd, APIBody, FirmwareUpgrade, Usbip.Generic and Utils.Abstractions.

I will rename at every call site and not add a local mapping or aliases. The sibling panels are already doing the same, and one vocabulary across the category view models keeps the dispatch easy to compare. For GetFriendlyError, the write path gets 1, which matches the time panel's write path. The read path in the progress dialog gets 0. The exact meaning of that integer still needs a look in ExceptionsHelper, so that read and write errors keep their current wording. FindResourceSafe<string> returns a string, so string.Format and the Trim(':') on the mask and gateway labels keep working without casts.

The edge cases stay the same. Any node type other than the two named ones still leaves the panel cleared and sends nothing. The tag casts still assume the tag's runtime type matches devType, so a mismatch still throws InvalidCastException inside the progress action. A node that is explicitly offline still returns early on load. Dhcp == 0 still selects the static wanns/dnss queries, and any other value selects the wannd/dnsd queries. DNS2 keeps its extra true argument in CheckIpAddress. None of the reply parsing changes, so int.Parse on the wandhcp reply can still end a load.

I must not miss the third dispatch in the import path, since it has its own copy of the CloudDevice/DiscoveredDevice check. After trimming the usings, I need to confirm that DevTreeNodeType, Dev and DiscoveredDevice still resolve through the remaining imports. If they don't, one of the namespaces has to go back. The other category view models in this module are being updated alongside, and any still on the old names will also break the build, so the whole project needs a compile.

A test should check that a Device node with a Dev tag reaches the cloud load and write paths, and that a LocalDevice node with a DiscoveredDevice tag reaches the socket paths. Any other node type should send no AT command. A test should also confirm that a missing reply produces the not-found message with the key name inserted (for example "wanmode"). It should confirm that an invalid static address fails Verify with the formatted IP, mask, gateway or DNS label, and that the write failure goes through GetFriendlyError(ex, 1) and is logged under WanViewModel.